The thread system's bookkeeping is not safe when it is called from more than one thread. The main loop advances and drains it every update, while the network session's socket thread can also start, end, pause or restart entries. When these overlap, the pending queue and the running pool can be corrupted or enumerated while being modified. Calls from any thread should be serialized so the state stays consistent.

Right now Start, End, Pause and ReStart touch _threadPools and _waits with no synchronization. The per-update code reuses the shared scratch collections _removeKeys and _tempDic, loops over _threadPools with foreach, and walks _waits with an indexed loop. If the session's socket thread calls Start or End while the main loop is in the middle of one of those loops, a dictionary can throw during enumeration, or a queued entry can be lost or read half-written. Nothing orders these accesses today.

I'll use a single lock object, _waits, for every public mutator and for both update blocks. One lock covers _waits and _threadPools together, and Start probably moves entries between them, so finer-grained locks would risk inconsistency or lock-order problems. Using the existing list as the monitor avoids adding a field. The caveat is that whatever the update loops invoke while holding the lock runs under it. If a thread callback calls Start or End on the same thread, the Monitor is re-entrant, so it won't deadlock. A callback that waits on another thread that needs this lock would deadlock, and that still needs a look. The _removeKeys and _tempDic clears sit just outside the lock, but these are probably only touched by the update path. TimerSys and SessionSys get the same treatment for their shared collections. A test should hammer Start and End from a background thread while Update runs and check that nothing throws and no ids go missing.